When servers are pushed to the cloud, the whole list goes up encrypted with the user's password. The push also sends a readable per-server summary, and that summary includes each server's username and password in plain form. Another device that pulls with the wrong password can fall back to those readable rows and end up with working logins. The readable rows should describe a server (host, port, protocol, room, expiry, remark) but never carry its login data. Separately, a failed request to the cloud should report the real network error rather than a vague wrapped one.

In the push path, `EncryptData` turns the serialized `servers` list into `encrypted` with the user's password. Next to it, an anonymous object per server goes into `serverInfo`, and that object includes `username = s.Username` and `password = s.Password`. That list is probably the platform's plain, unencrypted listing, since the test for a pull with the wrong password expects the fallback rows to show the hosts. So the credentials meant to live only inside the encrypted blob are also present in readable form. I will drop those two fields from the `serverInfo` object and leave id, name (falling back to host), host, host2, port, protocol (defaulting to "rdp"), serverroom, expire and remark as they are. The `ServerPushRequest` payload and `device_info` stay as they are.

I considered encrypting the credentials inside `serverInfo` instead. That would duplicate what `encrypted_data` already does, and the readable listing has no need for logins. Dropping them is the smallest change. It also means a server reached through the fallback has an empty username and password, which is what the readers should expect. The protocol default matters here too. A row with no proto appears as rdp in the list, and the connect handlers in the forms need to launch it as rdp rather than SSH. That is a separate change in those files.

The other issue is in both request blocks, the GET probe and the POST push. Both call `http.SendAsync(req).Result` and `ReadAsStringAsync().Result`. `.Result` wraps any failure in an AggregateException. Whatever catches it, and probably logs or returns the message, then sees the generic wrapper text instead of the actual HttpRequestException or timeout. Switching to `GetAwaiter().GetResult()` keeps the calls synchronous, so the surrounding `probe` handling and `CloudNetLog.Write` flow do not change, and the original exception is rethrown unwrapped. I still need to check that the catch blocks around these calls do not test specifically for AggregateException. If one does, it needs adjusting.

For tests, the important case is a pull followed by a wrong password. `RefreshCloud` should succeed, and `CloudServers` should contain the expected hosts with an empty username and password. Loading the local copy with the correct password should still return the full servers. A test with a failing handler that checks the surfaced error message would cover the unwrapping, if the test harness makes that easy.